When the connect sequence works out which connected cameras to disconnect, it matches each camera's MAC address against the protocol factory's keys using its own normalization. That normalization may differ from the factory's key form, so some cameras can be skipped or wrongly matched. Make disconnect detection use the same MAC comparison the factory uses.

Today ExecuteConnectSequence fetches every key with GetCameraProtocolKeys. It then keeps the cameras whose MacAddressFromDevice, with colons stripped and upper-cased, equals one of those keys. That normalization is a local guess at how the factory stores keys. If the factory keys MACs differently, for example with another separator or with dashes, a connected camera is never treated as removable and stays connected. The new comment says the kept-camera path already asks the factory directly, and I want removal to match it. So I'll call ExistsCameraProtocol with the raw MAC and let the factory normalize its own key.

A null MAC used to produce a null that matched no key. Now I need an explicit null check before calling the factory, because I don't know if ExistsCameraProtocol tolerates null. Probably worth a look. The keep-list filter on V4 address and the projection to MacAddressFromDevice stay the same. A test should cover a connected camera whose MAC is lowercase or uses another separator: it should land in the remove list when it isn't kept, and a camera with a null MAC should be excluded.